The test files' doc comments still number their behaviours as "Job 13", "Job 14" and so on up to "Job 28". The class summaries also list which job numbers each class covers. Those numbers refer to a job list that a reader of the tests does not have. They add noise and will go stale as tests move between classes or get split.

The summaries and per-test comments should describe behaviour in plain words only. The tests themselves, their names and what they check stay exactly as they are. Only the wording of the comments changes.

Eight tests in FightTests carry a /// comment that opens with a job number. Examples are "Job 13: a thrown balloon takes 1 off…", "Job 16: a toy truck drives down…" and "Job 20: a grenade power-up gives grenades…". The class summary starts "Jobs 13-20:" and then lists hurting enemies, forts and traps, zombies, toy trucks, old ladies, power-ups, the plane and grenades. The sibling classes follow the same pattern. MenuTests claims "Jobs 1-6, 23 and the menus' parts of 26-28". BattleTests claims "Jobs 7-12". StageTests claims "Jobs 21, 22, 24, 25 and the battle's parts of 26-27", and its comments use "Job 21 rules:" and "Job 22 rules:" as prefixes.

The numbers point at a checklist that is not part of the test suite. Someone reading a failing test gets a label they cannot resolve. Worse, the numbering has already bent out of shape. BattleTests labels two different tests "Job 11". StageTests uses a "Job N rules:" variant. The menu and stage summaries split jobs 26-28 into "the menus' parts" and "the battle's parts". Any further move of a test between classes makes these ranges wrong, and nothing checks them.

I could keep the numbers and add a legend somewhere. That would still tie the suite to an external list and make every future edit update two places. The sentences after each prefix already say what is tested, so dropping the prefix is the simplest fix. "Job 13: a thrown balloon…" becomes "A thrown balloon…", with only the first letter capitalised. In the Fight class summary, "Jobs 13-20:" goes and the rest reflows, ending with "then the damage rules of Ai and Enemy". The "Job 17" comment starts "from the cafeteria on", so it becomes "From the cafeteria on…". The remaining comments in this file (14, 15, 16, 18, 19, 20) need the same treatment.

In the other classes the summaries need real rewording, not just trimming. MenuTests becomes "The menus: start-up, main menu, …". StageTests' summary loses the job ranges. The "battle's parts of 26-27" becomes "in battle the pause, back key and interstitial", which keeps the one thing the numbers were marking: that these are the in-battle parts of those features, not the menu parts. Where a StageTests comment said "Job 21 rules: lightning hurts…", the text becomes "Lightning hurts…". The comment still reads as a statement of rules without the label. Any remaining "Job" comments in StageTests beyond what I've listed still need a look and the same treatment.

Edge cases are few because these are comments. I keep the existing comment style per file. FightTests and BattleTests use bare /// lines before [Fact]. StageTests wraps each in <summary> tags. Mixing styles is not part of this task. I also must not alter any wording beyond the prefix, since those sentences double as the only spec of what each test asserts. The figures they quote, such as "5 s", "12 off the player" and "health 6", must stay untouched.

No test behaviour changes, so nothing new needs pinning down. The check is that the suite still compiles and every existing test still passes unchanged. After the edit, a search for "Job" across the test classes should find no leftover numbered references.